The tray menu's Radio Select, Play and Pause entries do nothing useful yet. Picking a channel from Radio Select (or clicking a channel's picture) should start that channel's stream. Pause should stop the audio, and Play should resume whichever channel was last chosen, so the app actually works as a radio.

Form1 has the menu items but has no list of stream addresses and does not remember which channel is current. I am adding a public static streamURLArray, indexed in step with Metadata.metaURLArray, and a private channel field that starts at 0. One handler, channel_Click, serves both the pictures and the menu entries. It reads the sender's Tag, from a Control or a ToolStripItem, parses it as the index, and then reuses the Play handler. That handler points webView21 at the chosen stream. Pause points it at about:blank and leaves the channel as it was, so Play can resume it. Routing everything through a Tag index avoids writing one handler per channel. The designer file still needs each picture and dropdown item to carry a string Tag and be wired to these handlers. A Tag that is missing or not numeric would throw.

The test should pin down the full flow through the context menu. Selecting the fourth Radio Select entry sets Source to streamURLArray[3]. The Pause item sets it to about:blank. Play returns it to the same stream. The test is written against item positions 2, 3 and 4 and dropdown index 3, so it also fixes that menu order and the Tag mapping for the chosen entry.